When a stage is opened from the level map, the stage's map name is stored globally even for stages that load their map straight away. That value is only needed when a stage first opens the skill screen, whose start button loads it. Direct loads should leave it untouched, so no premature map name lingers for other code.

Right now the click handler sets GameGlobal.SceneName to "PVE" and GameGlobal.MapName to NewBattleDef.MapName before it checks IsItem. It then either opens UI_Skill or calls GameGlobal.LoadLevel with the map name directly. In the direct path, MapName is written but never read here, because LoadLevel receives the name as an argument. If anything else reads MapName as the current map, it would see the target map before the load has happened. That probably explains the unwanted state, though I still need to check how LoadLevel and other readers treat MapName.

I'm moving both assignments into the branches. The IsItem branch keeps setting SceneName and MapName, since the skill screen needs both. The direct branch sets only SceneName, still before LoadLevel, because UseItem picks its local path based on it. I'm keeping the comments next to the code they explain. A test should check that an IsItem stage leaves MapName set for UI_Skill, and that a direct stage sets SceneName to "PVE" before loading and leaves MapName as it was.